Several local variables in the enemy AI and lock scripts share names with class members or describe their contents poorly. In FlyAI, the projectile's Rigidbody is called rb, the same name as the enemy's own body. This makes the code easy to misread and risks editing the wrong object. Clear, non-colliding local names are wanted, with behaviour unchanged.

In FlyAI the collision handler uses the class-level rb to bounce the enemy back with rb.AddForce. The shooting routine, though, declares its own local rb for the projectile's Rigidbody and then sets rb.linearVelocity. That local hides the enemy's body for the rest of the method. A later edit that means the enemy could silently push the projectile instead. The collision handler also declares a local named player. That name probably matches a member that holds the player reference, so it should get a distinct name too. I'll rename these to projectileRb and hitPlayer. In LockSystem, the local door actually holds a Rigidbody, so doorRb says what it is.

I'm renaming instead of qualifying with this. A distinct name reads clearly at every use, and nobody has to remember the qualifier. This is a pure rename, so the damage call, the bounce impulse, the velocity assignment and the isKinematic toggling all stay the same. A playtest of dash hits, projectile firing and lock toggling should confirm that nothing changed.